Several test classes in the BL test project each keep their own private copies of the same setup helpers: a unique-name generator, a way to create a company, a way to add an office, and a shortcut to the in-memory database. The copies have drifted apart. They return different types, set different office fields and build names in different formats. That makes tests harder to read and change consistently. The app-config facade tests should use the single shared set of setup helpers the other test classes use, without changing what any of their tests check.

AppConfigFacadeTests currently defines three private static helpers. Unique(prefix) returns the prefix, a dash and a full Guid. NewCompany() adds a Company to Database.Current.Companies and returns only its int Id. NewOffice(companyId, type) calls OfficeDataAccess.AddOffice with a name, a type and a parent company and sets nothing else. The test bodies also reach into Database.Current directly for InsuranceProviders, Physicians, Patients, Reminders, BackupSettings, UserDefinedFieldValues and Users. OfficeTests and the business report tests have their own near-identical copies. That is the need: the same scaffolding exists three times in slightly different shapes.

The other test classes are moving these helpers onto TestPrincipal, which already sets the thread principal and is the natural shared home. I'll import it with using static Encore.BL.Tests.TestPrincipal so the call sites keep reading as bare Unique, NewCompany, NewOffice and Db, and delete the private copies here. I prefer this to a common base class because xUnit test classes here don't share a base, and the helpers are stateless statics. I'll leave the class's own NewPhysician, NewPatient and NewLab alone. They are specific to this facade and don't clash with the shared names; the shared patient helper is named NewPatientRow.

The shared NewCompany returns a Company rather than an int, since OfficeTests needs the country and name. So every call here becomes NewCompany().Id: the constructor, the "other company" checks in the contact type, contact reason, physician, lab and company record tests, the external-ID lookup, and the user built for the password-expiry test. The shared NewOffice takes a companyId, a type and a registered flag that defaults to true. The old local helper never set IsRegistered, so the offices it made were unregistered, assuming the field's default is false. To keep this file's behaviour I'll pass false explicitly in the constructor and in EntitySettings_AreSavedResolvedUpTheHierarchyAndReset rather than rely on the new default. Every Database.Current reference becomes Db, which simply returns Database.Current, so nothing changes there.

There are edge cases. The shared NewOffice also sets TimeZoneId to 3 where the old one left it unset. It's worth a look whether the entity-settings hierarchy test or anything reading office time zones cares, though I expect not. The shared Unique now yields the prefix plus ten hex characters with no dash, instead of a full Guid. That is shorter, so any column-length limits on names or external IDs are less likely to bite. Uniqueness over ten hex characters is still ample for a test run. No assertion here depends on the exact format, since values like Unique("REG") and Unique("PH") are only compared to themselves after a round trip.

Beyond this file, OfficeTests and the report tests drop their copies and pass company.Id into the int-based NewOffice and NewUser. OfficeTests also picks up the shared PNG helper, so it loses its System.Drawing.Imaging import. The other test files that still carry private copies probably need the same treatment. Any leftover private helper with the same name would quietly shadow the imported one, so it's worth checking that none remain.

This is a pure refactor of test code, so there is no new behaviour to pin down. The check is that every test in this class still compiles against the shared signatures and passes with the same assertions as before. In particular, the cross-company isolation checks must still see a genuinely distinct company, and the office created in the constructor must still be an unregistered DME office.